When a credit note (Rechnungskorrektur) is paid out as a voucher, the sales core's payout action cannot create the voucher order itself. The order-from-voucher creation lives only in the legacy ZahlungSetzen service, and nothing in the sales core can reach it through its contracts. We want the credit notes' payout to be able to ask the container for "create a voucher order for this credit note, keyed by GutschriftKey" and get back a result it can inspect. That way paying a credit note out as a voucher works from the new action service, not only from the old forms.

Today AuftragErstellenService is a plain class in melveFen. Its ErzeugeBestellung takes a legacy cylatroGutschrift, and it hands back an AuftragErstellenResult. The sales core's RechnungskorrekturActionService only knows contract types such as GutschriftKey, so it has no way to reach this code. The core already defines IGutscheinAuftragService and IGutscheinAuftragResult in CYLATRO.Wawi.Verkaufsverwaltung.Core.Contracts.Domain.Gutschein. I want the existing service to implement that interface, not a second implementation that duplicates the order-building logic.

The new CreateAuftrag(GutschriftKey) method only wraps the key in a cylatroGutschrift through kGutschrift and delegates to ErzeugeBestellung. The return type only compiles if AuftragErstellenResult implements IGutscheinAuftragResult, so that class also changes. Its auftrag parameter becomes optional, so error results can be built without an order. The WawiKern module registers AuftragErstellenService as the IGutscheinAuftragService, and the action service then gets it from the container.

The usings in this file also need fixing. WawiCoreConnector is referenced as a type from melveFen.WawiKern, not imported as a namespace. StoredProcedures needs a `using static`. The voucher cloud contract probably comes from the Core.Contracts namespace. The payment object also has to line up with the current model. fBetrag takes betrag directly instead of a cast to double, which probably means the property is decimal now; I'll check that in cylatroZahlung. The payment type enum value is Regulaer, not Normal. tBestellung also needs the order columns the voucher order copies from the original order, such as address, text, currency factor, fGutschein, payment method and the IGL/UStFrei flags, as typed properties on cylatroBestellung.

The test I care about drives RechnungskorrekturActionService.AusgangszahlungErzeugenGutschein against a fake connection. It mocks IVoucherCloudService, IVoucherEinrichtungMessageService and IZahlungenActionService, then checks that the overpaid amount becomes a voucher order and that the voucher gets booked on that order. For that the test setup needs a way to answer extra SQL (_weitere) and a module that registers test instances in the container. One edge to watch: a credit note key that does not resolve to a cylatroGutschrift should come back as an error result, not throw out of CreateAuftrag.